Shared UI helpers and the upload MIME lookup exist as several private copies, and these copies have drifted apart. The card window's upload guesses fewer file types than the chat upload queue, so Word documents, audio and video upload from cards as generic binary, and .md goes up as text/plain rather than text/markdown. I want one definition of each, so that card and chat uploads agree and fixes land once.

In ChatUi, Columns builds its own Grid. It places each non-null child in its column index and skips nulls. ColorOf resolves a theme brush through UiKit.Brush and falls back to gray. The board side already has BoardUi.Cols and BoardUi.C, which probably do the same work. So I make ChatUi delegate to them, passing 0 as the extra Cols argument. Probably that is the spacing. I still need to check what it means, whether Cols also skips nulls the way the doc comment promises, and whether C falls back the same way for a missing key.

The MIME lookup is duplicated too. CardWindow.Mime has a short table. UploadQueue.MimeType has the fuller one, with bmp, svg, Office formats, audio and video, and it maps .md to text/markdown. I move the fuller table into a MimeTypes class in Services and point both callers at MimeTypes.Of. For card uploads, .md changes from text/plain to text/markdown, and types the short table lacked no longer go up as octet-stream. A test should pin the mappings per extension and the octet-stream fallback, and also case-insensitivity such as ".PNG".